Callers that only need the default direction of a WAS animation or skill effect still have to pass a direction of 0 by hand to the cache lookups. Let those callers omit the direction so that direction 0 is assumed, while explicit directions keep working as before.

Today WasAnimCache.GetOrDecode(wasPath, dir) and GetOrDecodeSkillFx(assetPath, dir, pairedSpRows) both require the direction. Many callers, such as status overlays or single-facing effects, have nothing meaningful to pass and write 0 explicitly. For skill effects the doc already says an out-of-range direction falls back to direction 0, so 0 is the natural default. I'll give dir a default of 0 on both methods, which is simpler than adding more overloads.

The catch is overload resolution. GetOrDecode already has a three-argument overload taking a trailing nullable parameter. A call like GetOrDecode(path) has to bind to the two-parameter form without ambiguity, and I need to check that. For GetOrDecodeSkillFx, pairedSpRows keeps its false default, and an existing positional call still binds the same way. A test should confirm that calling without a direction returns the same entry as calling with an explicit 0.